When a cashier recalls an issued proforma (status 8) by barcode, customer contact or delivery phone, the copy keeps the proforma's status and has no link back to it. So it isn't an editable open invoice, and the same proforma can be recalled again. Recalling should give a new open invoice tied to the original, and a second recall of that proforma should fail.

Today CallPerformaInvoice looks up the status 8 invoice by the reference. It throws "No Invoice With that Reference" when nothing matches, then walks the details to build the copy. The header is copied as-is, so the copy keeps the original's Id and StatusId, and CalledInvoiceGuid is never set. My fix is to reset the header before the detail loop: set CalledInvoiceGuid to the original's InvoiceGuid, set Id to 0 so it saves as a new row, and set StatusId to 1 so it is open. I'll also update the doc comment to match.

Refusing a second recall probably depends on the lookup skipping proformas that some invoice already points to through CalledInvoiceGuid. I still need to confirm the query does that. If it doesn't, saving the link alone won't stop a repeat recall.

The detail loop may also carry ids that need resetting, so I'll check it. A test should create a proforma offline, mark it status 8, and recall it by Barcode. It should then assert a different Id, StatusId 1, CalledInvoiceGuid equal to the original's InvoiceGuid, and an unchanged grand total. Finally it should assert that recalling the same barcode again throws.